When a continuation tip is dismissed, the game destroys whichever tip was added most recently, not the one the player dismissed. If several tips are showing, the wrong one disappears and the dismissed one stays on screen. Dismissing a tip should remove that tip, along with anything shown inside it.

In CreateTip, the dismiss callback calls TipQueue.Pop() and destroys whatever comes off the top of the stack. The comment even admits that this is not necessarily the tip being dismissed. The callback captures tipsText, so I can target the right tip directly. A plain Pop cannot reach an entry in the middle of a Stack, so I rebuild TipQueue from the current contents. I filter out every item whose transform IsChildOf(tipsText.transform), which also catches tipsText itself, and then destroy tipsText.gameObject.

The child check matters because the branch after TipQueue.Count > 0 probably parents older tips under the new one. Destroying the parent removes those children too, so their stale stack entries must go as well. I also drop null entries, meaning destroyed objects, to cover tips that were torn down some other way. A Stack enumerates from the top down, and the constructor pushes in the order it is given, so I Reverse before rebuilding to keep the original order. That needs System.Linq.

A test should create three tips, dismiss the middle one, and check two things: the middle tip and its nested children are gone, and the newest tip stays at the top of TipQueue.